Screen tests share leftover state with one another. PlayerPrefs written by an earlier test carry over, such as the music or sound toggles. The game's resource cache also keeps handing out prefabs that an earlier test created and that have since been destroyed. Each screen test should start as a fresh player, so tests pass regardless of the order they run in.

Host.Reset on its own leaves two things behind. The first is PlayerPrefs, where settings like GameSettings.IsMusicOn persist. The second is LorvaTo.Ragerun.ResourceManager's private static saveDic, which keeps loaded prefabs around for a minute. Once the host resets, those cached prefabs are dead objects. A later test that loads "_UIResources/Prefab/UIWLoading" or "UIPTitleScreen" would probably get the stale entry back instead of its own freshly registered prefab. I'll add a helper next to the existing Shelf code that calls PlayerPrefs.DeleteAll and then clears saveDic. I'll reach the field through reflection, since it is non-public static and I'd rather not widen the game's API just for tests. I'll read it as a non-generic IDictionary so I don't depend on its exact type, and skip the clear if the dictionary is null.

ScrollListTests needs to call this helper after Host.Reset, and so do the new navigation and dialog/guide test classes. What the tests should pin down: toggling music in one test does not affect another, and a prefab loaded in one test is not served to the next.